Nearly every method across the server project carries a NoInlining attribute. That adds clutter, an extra using directive in each file, and stops the JIT from inlining trivial members such as the PasswordBoxAssistant accessors and RelayCommand's event accessors. Remove these attributes and leave behaviour unchanged.

In this value converter, Convert and ConvertBack are both marked NoInlining, and System.Runtime.CompilerServices is imported only for that attribute. The same pattern repeats in Main, the application class, the PostSharp tracing aspect, RelayCommand and PasswordBoxAssistant. None of these members seems to need it. Convert turns a non-empty byte array into an image and returns null for anything else, and ConvertBack is one-way only. Tiny members such as GetBindPassword or the CanExecuteChanged add and remove accessors are exactly the kind the JIT would inline. I am removing the attribute outright rather than keeping it selectively, because nothing in these classes relies on stack-frame identity.

One exception needs care. The tracing aspect names methods from the MethodBase it receives in CompileTimeInitialize, not from the runtime stack, so inlining should not change its output. Still, I need to check the unseen files for anything that walks the stack or uses GetExecutingAssembly or GetCallingAssembly. Each file's now-unused using directive goes too. Tests should show that Convert still returns null for null, non-byte-array and empty inputs, and that password binding and command execution behave as before.